A stop request to the active object can be lost: if a work signal arrives just after or at the same time as a stop, it overwrites the stop, and the worker keeps running or never reaches its stop point. Once a stop is requested, it should hold until the object is started again.

Right now the signalling method writes `m_signal` and then calls `m_evnt.Set()` with no coordination. Two callers can interleave, and a later `Signals.Work` simply replaces a pending `Signals.Stop`. The `AutoResetEvent` wakes the worker only once, so it sees Work and the stop is gone. Writing the value before setting the event only fixes the ordering for a single caller. It does nothing when callers race each other.

I'll guard the signal with a dedicated lock object instead of `lock(this)`, which already covers thread creation. Inside that guard I'll drop a Work that arrives while Stop is pending. Stop can still overwrite Work. Because Stop is now sticky, the start path has to reset the signal to Work under the same guard before it creates the new thread. Otherwise a restarted object would ignore every work request. A test should pin down three things: concurrent Work calls after Stop do not prevent shutdown, Work is ignored after Stop, and a start after a stop accepts Work again.